The performance-tracking code expresses its guard conditions as negated comparisons, such as "not less than 10000" and "not greater than zero". These read awkwardly and slow down review. They should be written as direct comparisons, with behaviour unchanged, as part of a wider readability cleanup.

The registration path refuses new entries once m_PerfFuncList.count reaches the 10000 cap and returns -1. Both dump loops stop at the first entry with zero calls. Each check is written as a negated comparison, which makes the reader invert it mentally. Negating "count < 10000" gives "count >= 10000", and negating "times > 0" gives "times <= 0". For integer counts these are exact equivalents, so the boundary stays the same: exactly 10000 entries still rejects, and zero calls still breaks. Since times is a count, it probably cannot be negative, and <= 0 covers that case anyway. I am rewriting the expressions in place and not restructuring the loops or cap logic, because the goal is readability only.

The same kind of tidying is happening elsewhere, with redundant casts and boolean comparisons, but nothing else in this file depends on these conditions. A test should check that the 10001st registration returns -1 and the 10000th does not, and that dump output skips zero-call entries.